The field that holds the folder of the running launcher executable is named ScriptDir. That name suggests a script, but this is a compiled program, so the name misleads anyone reading the code. Give the field a name that says what it is. The rename is part of a wider naming cleanup and must not change behaviour.

ScriptDir is a private readonly field in the launcher form. The constructor sets it from Path.GetDirectoryName of the executing assembly's Location and falls back to "." when that returns null. The code then uses it to locate the files that sit beside the program. Here that is i18n.json, which MergeI18nJson merges after the English copies are made. Elsewhere in the partial class it is config.defaults.json in LoadConfig and the on-disk fallback for public.pem in LoadPublicPem. Nothing about it relates to scripts, so I'll rename it to ProgramDir.

This is a pure rename, so no logic moves. The readonly assignment stays in the constructor, the fallback stays ".", and the i18n merge keeps its position before LoadState. Every code reference across the partial class files has to change or the build breaks, and the doc comments should change with them. The LoadConfig and LoadPublicPem summaries mention ScriptDir by name and need updating too. A test only needs to pin down that i18n.json, config.defaults.json and public.pem still resolve from the assembly's folder.